The class that holds one parameter of a method or delegate has an unclear name, and its fields have unclear names too. Anyone reading how parameter lists are built from reflected methods and delegates, or from parsed method headers, cannot tell what the type or its members represent. The class and its main members should have descriptive names, and every place that builds or reads parameter lists should use them. How parameters are built, resolved and counted must not change. This matters because this class is used throughout the member lookup and the declaration registry.

In this file, two paths build lists of `ElvaLin_g2240`. The first handles a delegate's `Invoke` method. For each reflected parameter it calls `AssemblyTypeHelper.GetTypeNames` and constructs an entry with a `GenericConstraintsVerifier(-1, -1, -1, -1)`, an empty default and no param-array flag. The list then goes into `_g2261` together with `requiredCount`. The second path is `GetParameters`. It does the same but passes the real generic indices, the default-value text for optional parameters, and whether `ParamArrayAttribute` is defined. The class behaves like a plain parameter record. Its fields `_g2166`, `_g1798` and `ElvaLin_g1500` turn out to be the type name, the array suffix and the type arguments, but nothing in the names says so.

I'll rename the class to `MethodParameter` and give those fields matching names: `TypeName`, `ArraySuffix` and `TypeArguments`. The codebase already uses `using` aliases to shorten type names, and an alias could cover this class as well. I'm not taking that route. An alias would keep the unclear name in some files and the clear one in others, and it would do nothing about the field names. A real rename means every consumer reads the same thing. I'll keep the constructor's argument order and the call to `Resolve` at construction exactly as they are, so that existing call sites only change the type name.

Beyond this file, the rename also has to reach several other places. These are the `_g1877` fields in `LibraryMemberEntry` and `MethodDeclarationRecord`, the `MethodDeclarationRecord` constructor signature, and `SourceDeclarationRegistry`. The extension-method branch there reads the first parameter's type name, array suffix and type arguments. Other users of the old field names still need a search. The project must build cleanly afterwards. A test should check that reflected methods and delegates still produce the same parameter counts, required counts, default texts, param-array flags and generic indices. It should also check that extension methods still record their extended type from the first parameter.